Deep-copying a smart data object currently returns a copy without its child smart data and without its error state, so code working on the copy sees an incomplete object. A deep copy should carry over the children and the error, each copied independently.

Right now `DeepCopy` builds a new object, copies `InstanceURI` when one is set, and copies each entry in `ConstituantSmartValues` into the destination dictionary. A comment says outright that child smart data are not copied, and `Error` is never touched. So the copy is shallow where it counts: any consumer that clones a data object and then inspects its children or its error gets nothing back. I also want to drop the comment that documents this omission.

I'll loop over `ConstituantSmartData`, deep-copy each child and add the copy keyed by `childCopy.InstanceURI.ToString()`. That probably matches how children are keyed when first added, but I should confirm it. A child with no `InstanceURI` would break here, so that case needs a look. For the error, I'll copy it only when `Error` is non-null, via `Error.DeepCopy()` cast to `TSmartError`, so the copy gets its own instance and not a shared reference. A test should set an error code such as 31 and check that `data.DeepCopy().Error.ErrorCode` still reads 31.